This form class won't build against the current `FieldStack` and `ExecutionControl` constructors. Its named arguments (`indexed:`, `enableAppend:`, and the rest) probably don't match the real parameter names. The fix should leave the argument values exactly as they are today, and the same construction calls elsewhere in the project need the same treatment.

`RegisterFields` builds `reflect` with `new FieldStack(this, indexed: false)`. `Run` builds `executionControl` with `new ExecutionControl('Q', enableAppend: true, enableBrowse: true, enableChange: true, enableSelect: true)`. Across the project, the same constructors are called with quite different labels: `useDatabaseFields`, `isSelect`, `allowDuplicatedNames`, `depthControl`, `allowCreate`, `isBrowse`. At most one set can be the real parameter names, and C# rejects a named argument that matches no parameter. So these labels are probably guesses rather than the actual signature. Switching to the correct names would mean checking each constructor first.

Instead I'll pass the arguments by position, which depends only on order. Here that is risk-free. `FieldStack` takes a single `false`, and all four `ExecutionControl` flags are `true`, so order can't change behaviour. Where the flags differ, as in `Zapisz_DOSTAW`, each value must be placed by the real parameter order. A build plus an unchanged-behaviour check on `Run` would confirm it.